Every game-step state prefab is built by hand in the same way. A new GameObject is named, and then its mini-game, controller, visual set-up and UI controller components are added in turn. That sequence is copied into the pet states, the cinematic state and each World1 and World2 mini-game state, so the copies can drift apart, for example by adding components in a different order or forgetting one. The four-component skeleton of a state should be defined once and shared by every state prefab. Each state should keep its own extra configuration and extra components exactly as they are today.

In the pet states builder, MovingAround, MovingToMG and TouchObject each create a new GameObject with the state name. Each then calls Build.Add for the mini-game, the controller, the visual set-up and the UI controller, in that order, and MovingAround also adds a parameters component. TouchObject does nothing else. The other two set fields on the controller or visual as they are added. The cinematic State method and the World1 and World2 state methods repeat the same pattern. Nothing enforces the four-part shape, so the duplication is the whole problem.

My plan is one generic builder, Create<TGame, TController, TVisual, TUI>(string name), with each type parameter constrained to Component. It makes the named GameObject, adds the four components in the existing order and returns it. I'll make it public static in PetStates so the cinematic and mini-game builders can call PetStates.Create. States that only need the skeleton, TouchObject and the cinematic state, become lambdas passed straight to Builders.Prefab, and their separate methods go away.

States that configure fields then fetch the component with GetComponent after Create, rather than keeping the reference from Build.Add. I considered letting Create take configuration callbacks. That would give every call site four optional delegates and make it harder to read than a plain GetComponent, so I'm not doing it. Extra components such as MovingAroundParameters, BarrelsParameters or WhackAGhostParameters are still added with Build.Add after Create, so they stay after the four core components just as now.

One edge case is ordering. Fields used to be set right after each component was added, before the next component existed. Now all four exist before any field is set. If Build.Add or some component's setup reads a sibling's fields when it is added, that could behave differently, and I need to check what Build.Add does. Probably it only attaches the component. A second point is that GetComponent returns the first match, so a state where one class is reused in two slots, or derives from another slot's type, would get the wrong instance. The pairs I'm touching all use distinct types. The mini-game files also route Sound through a shared MiniGameUI.Sound, and the World2 file drops its local Animated helper and its UnityEngine.Simulation using. Those changes are in the same spirit, but the state skeleton is what matters here.

A test should build each state prefab and check three things. The GameObject name must match the prefab name, for example "TouchObjectState" and "CinematicState". It must carry exactly the four core components in order, plus any extras. The configured values must survive: zoomFovByDistance, currentPose and animationsData on MovingAroundController, transitionSpeed and movementCurve on MovingToMiniGameController, and the music paths on MovingToMiniGameVisualSetUp.